The Loja carga service's HTTP tests only check the older modules: vendedor, loja, atributo, credenciamento and menu. The LayoutCadastro, Promocao, MobileDatabase and NotaFiscalSerie modules have no end-to-end check that their controllers return seeded data through the authenticated host. LayoutCadastro and MobileDatabase also have no check on their OData feeds. Coverage should reach these four modules, so that a broken route, a missing registration or a bad projection makes the suite fail instead of shipping unnoticed.

The controller test class runs each case by sending an authenticated GET as "ana" through Program.Host and asserting that one named field carries the expected value. ControllerServesTheInsertedRow covers plain controller queries, and FeedServesTheFilteredRow covers OData feeds with a $filter. Today the cases stop at atributo, credenciamento, menu, vendedor and loja. Nothing exercises the HTTP path for the layout, promotion, mobile database lot or document series modules, even though the domain-service tests are gaining query cases for them.

The simplest fit is to add TestCase rows to the two existing parameterised tests rather than write bespoke tests. The fixture seeds exactly one row per module: "Layout do caixa" with IDIOMA pt-BR, the promotion "Leve mais", a lot config with NUMERO_LOTE_ATUAL 42 and TIMEOUT_ATUALIZACAO 30, and a document series with NUMERO_ATUAL 123. The expected strings must match those seeds. Numeric fields are compared as "42" and "123", so I rely on the existing assertion comparing the serialized field text.

For the feeds, I filter on a field other than the one asserted (Idioma, TimeoutAtualizacao). That way the filter is really applied and not just echoed. The OData routes need the "OData" suffix convention the existing feed cases use. The layout seeding matters here: the fixture adds a second content object with no layout, which the save test uses. The controller and feed tests must still find only the seeded "Layout do caixa" row, or at least read it first. If ordering is not guaranteed, that probably deserves a check, since the save test inserts another TcsLayout.